The comments on the Explore card types cite architecture decision records by number (ADR 0058, ADR 0072 §3, ADR 0039). Those references mean nothing to someone reading the source, and they go stale when decisions are revised. Each comment should still explain itself in plain words once the references are gone.

Three comments in this file hang a decision-record citation onto an explanation that already stands without it. The header comment for ExploreCardKind lists the evidence vocabulary (Signpost, Runway, Rhythm, A-B test) and then cites ADR 0058. The ExploreCardTarget comment cites ADR 0072 §3 after describing FixOpener and the selection-driven Experiment wizard. The ExploreCardAction comment cites ADR 0039 after describing the tap affordance. In each case the prose says what matters, and the number only adds a pointer a reader probably can't follow from the code.

I'll remove just the citations and keep the wording around them. The notes on `Cohorts` being hidden and on `Preserved` being reserved carry real behavioural intent, so they stay. I could reword the comments more broadly, but that would risk changing what they say. Nothing compiled changes, so no test is affected. Other files may cite ADRs the same way and probably deserve a separate look.